The contextual menu sends its analytics events through a helper whose name is unclear, so it is hard to see what is tracked or how to find every tracking call. It should use the same readable event-tracking call as the rest of the app, with no change to which events are sent.

Today the menu tracks two events, both only when shouldTrackAnalytics is set. One is "{name} access", fired from the subscription in the setup code. The other is the chosen action's Label, fired when an action runs. Both go through JIYFZDe.ITcBXHe with GetAnalyticsData() and the flags true, false. The class and method names say nothing about what they do. Other screens, such as the rating analytics, the home voice page and the failed-payments page, are moving to Analytics.TrackEvent. Those screens also collapse IBGaQeA and WAPYVTA onto it, so the old entry points probably did the same job under different names.

The plan is a straight rename of the call. The event names, the payload from GetAnalyticsData() and the two boolean flags stay exactly as they are. The shouldTrackAnalytics guard also stays, so nothing new fires. I still need to check that TrackEvent's parameters line up with the old method's, so the flags keep their meaning. A test should use a fake tracker to confirm two things. With the flag on, opening the menu records "{name} access" and choosing an action records that action's label, each with the same data. With the flag off, nothing is recorded.